The data sync code stores the affected-row count from each Dapper ExecuteAsync call in a local named result, and then never reads it. This happens in the save methods here and in the sync-confirmation updates in the sibling file. The unused locals produce compiler and analyzer warnings. Worse, they suggest that someone checks the count when nothing does. I want those dead assignments gone so the warnings clear and the code says plainly that the count is ignored. Behaviour must stay exactly the same: the same statements, the same parameters, the same sync flow.

Every save method in this file builds an insert or upsert string, then awaits ExecuteAsync on _con or conn with an anonymous parameter object. Each one assigns the returned row count to var result, and nothing reads it afterward. Some of these sit inside foreach loops over downloaded models. The same pattern shows up in the other file's "set sync=1" updates for dispatch_details, dispatch_gatepass, dispatch_Van_loading and dispatch_bag. The variable is pure noise: the compiler flags it as unused, and a reader might assume the count matters.

One option is to start using the count, for example failing or logging when an update touches zero rows. That would be a behaviour change, and for "on duplicate key update" statements MySQL's affected-row count does not simply mean "one row written". So I am not going to invent semantics here. Writing "_ = await" is another option, but a bare await statement is simpler and matches how an expression statement reads. I will just drop the assignment and keep the await, so exceptions and ordering are unchanged. The parameter objects, including the members the SQL never references, stay as they are. The comments that explain those members stay too.

I need to make the same edit in both files so the pattern is consistent. I also need to check that no later line in any of these methods refers to result, since removing the declaration would then break the build. The change has no runtime effect, so a test would only need to confirm that existing save and confirm paths still run and write the same rows. The real check is a clean build with the unused-variable warnings gone.